The locked-area warning on the event mission map shows the wrong unlock requirement. An area that needs three cleared missions reads "Clear 1 maps to open this area." The message should state the area's real mission-clear requirement, so players know what they actually have to do.

In MissionEventAreaDataView, the count passed into strFormatWarningText comes from a ternary on clearMissionCount. It checks whether eventMissionAreaData[eventId][areaId].clearMissionCount is >= 0, but the branches are reversed. When a mission count is set, the code returns clearMapCount from the entry keyed by topApiData.eventId. Only when the mission count is negative does it fall back to clearMissionCount. That is why a mission-gated area shows the map count. I will swap the branches so a non-negative clearMissionCount is used, with clearMapCount kept as the fallback. I am not restructuring the expression, and the fallback branch still indexes by topApiData.eventId, not eventId.

The format text itself probably still needs a look. The number is now right, but the test expects "missions" wording. That suggests the warning string has to match the mission case, or be chosen per case. The map-list test should pin the locked message to "Clear 3 missions to open this area." in place of the old map text.